Two problems in the I/O function grids. First, the copied-row index is shared with the alarm and app string grids and never cleared. If I copy a row on one of those grids and then paste into the digital input functions grid, an index beyond that grid's rows throws an exception instead of doing nothing.

Second, when saving the digital/analog input or output function grids and any row fails validation, the stored function list is left holding only the rows accepted before the bad one. Stored configuration is silently lost. A failed save should leave the stored data exactly as it was before the attempt.

Right now the save handler for tabs 3 through 6 clears the matching function list on `mcxData` (`DIFunctionList`, `AIFunctionList`, `DOFunctionList`, `AOFunctionList`) before it walks the grid rows. It then appends one `IOFunction` per row that passes. If validation fails, the grid is not redrawn and a message box appears. The list, though, now holds only the rows accepted before the failing one. The user sees the old grid contents on screen, but the model behind it has been truncated. The next save or export would probably write the partial list.

The clean fix is to keep the same list object and put its previous contents back on failure. Before clearing, I snapshot the current entries into an `IOFunction[]` with `CopyTo`. In the error branch I clear the list again and re-add the saved entries in order, then show the message as before.

The code suggests an alternative: build into a fresh local list and only replace the stored one on success. I prefer not to swap the list. These lists live on the input/output instances and may be referenced elsewhere, and they may not even have a setter. Restoring in place is the least intrusive change. It also leaves the existing per-row loop untouched, including how `errorField` is set and reset per row.

One array variable, `savedFunctions`, declared at the top of the method serves all four cases, since only one case runs per call. An empty list yields a zero-length array, and restoring it gives back an empty list, which is correct. The success path still calls the matching `Draw…FunctionsGrid` and never touches the snapshot. The error branches currently use a bare `else` with one statement, so each needs braces.

For the paste problem, `p_RowToCopy` is shared with the alarm and app string grids and not cleared. Pasting on the digital input grid can therefore hand `CopyRows` an index from a larger grid, and `DGV.Rows[sourceRowID]` throws. I could reset the index on tab change or keep a separate index per grid. Both touch state handling across several grids. A bounds guard at the top of `CopyRows` covers every caller in one place: if `sourceRowID` is negative or not less than `DGV.RowCount`, it returns without copying. The destination comes from `CurrentCell.RowIndex`, so it should be valid and stays a precondition. I update the comment on `CopyRows` and the one at the paste call site to say an out-of-range source copies nothing, instead of describing a throw.

Tests should pin down several things:
- For each of the four tabs, populate the list, put an invalid value in some row past the first, and trigger the save. The list must afterwards contain exactly the original entries in the original order.
- When the bad row comes after good ones, the accepted rows must not leak in.
- A fully valid grid still replaces the list and redraws.
- A previously empty list stays empty after a failed save.
- `CopyRows` with a source index equal to `RowCount`, above it, and negative must not throw and must leave the destination row's values unchanged.
- An in-range source still copies every cell, including the first column.